In the skin shop item renderer, the local variable that holds the loaded skin sprite is named as if it were a vehicle sprite, probably left over from a vehicle shop. This misleads anyone reading the code. The local should be named for the skin it actually loads, with no change in behaviour.

In SkinShopItemRender, both branches of the HasSkin check load a sprite through AssetBundleMgr.LoadResUI under eUIType.SkinShopView. If the player does not own the skin, it loads _configSkin.unlockIcon. If they do, it loads _configSkin.icon. In each branch the result goes into a local called spriteVehicle, and if that is not null it is assigned to imgVehicle and SetNativeSize is called. The local name says "vehicle" while the data comes from a skin config, so I am renaming it in both branches to match.

I am leaving the imgVehicle field alone for now. It is probably bound in a prefab or the inspector, and renaming a serialized field could break that binding unless FormerlySerializedAs is added. The locals are declared in separate blocks, so reusing the new name in both branches causes no clash. Behaviour is unchanged, so a compile plus a quick check that owned and unowned items still show the right icon is enough.